The Sign out button sits in the Options panel, so anyone opening Options sees it, even a player who never signed in. Sign out should only be offered to a signed-in player, close to the welcome greeting, and reachable without opening Options first.

Right now the scene builder parents the SignOut button to the option panel, next to Close, and wires it to menu._SignOutButton. Options is open to every player, so sign-out shows up whether or not anyone is signed in. The SpeechBubble is built on the canvas with a Text child and starts hidden via SetActive(false). It probably only becomes visible after sign-in, since the test expects "Welcome back, Ann" inside it. Making SignOut a child of the bubble ties its visibility to being signed in, and I don't need an extra visibility check.

The bubble is built at 300 by 100 and now holds a button as well as the text, so the layout probably needs a look. I also need to make sure that whatever hides the bubble on sign-out still does so once the click comes from inside it. The menu test should no longer tap Option before SignOut. It should assert that the welcome text appears and that SpeechBubble is gone after signing out.